When gathering progress is updated while no resource sliders exist, because the resource screen is not loaded or the game is driven headlessly by the test host, writing the static resource slider values throws a null reference and breaks the update. Gathering should keep progressing off-screen and only refresh a slider when one is actually present, so idle gathering and scripted play keep working.

Inside GatheringUpdater, the switch on gatherID writes the rounded gatherNProgressValue straight into ResourceSceneInitialise.resource1SliderStatic through resource4SliderStatic. Those statics are probably only filled in while the resource scene is set up. When another scene is active, or the player loop runs before that scene builds its UI, the slider is null and the assignment throws. That aborts the rest of the update for that gatherer, even though the progress value itself is fine. The new headless play and tests that move between scenes and wait minutes are likely to hit exactly this.

The smallest fix is to leave the progress bookkeeping alone and only guard the UI write. I'll check each static for null in its own case and skip the assignment when it is missing. I won't early-return or reorganize the switch, because the default branch's Debug.LogError for an invalid ID should stay as it is. Unity's overloaded null check also covers a destroyed slider. A test should wait on a non-resource scene with gathering active, confirm there are no errors and that progress keeps advancing, and then check that the slider shows the value once the resource scene loads.